The voyage-list navigation code builds its optional filter dates with explicit nullable casts that the compiler no longer needs. This is noise that makes the start/end date rules harder to read. It should read cleanly, consistent with the other view models, and behave exactly as before.

When building the VoyageListParameter, FilterStartDate is null when EtdDate is null and otherwise EtdDate's date part. FilterEndDate is one month past EospDate's date when that is set. Failing that, it is one month past EtdDate's date, or null when both are missing. Each date branch forces the conditional's type with a (DateTime?) cast. The C# language version allows a conditional with one bare null to take its type from the target. Here the targets are nullable DateTime properties, so those casts add nothing. I still need to confirm that the project's language version allows this, and that FilterStartDate and FilterEndDate are declared as DateTime?.

I drop the casts on the null-or-date branches and keep the outer EospDate branch's cast as is. That cast is still valid, and it gives the outer conditional a concrete nullable type. The other view models with the same date filters get the same cleanup. No value changes. A test should pin the three end-date cases (Eosp set, only Etd set, neither) and check that a time of day on either input is dropped before the month is added.